When the custom scroll bars raise Scroll, the event arguments have the old and new values backwards. If the bar sits at 95 and a large increment clamps it to 100, the handler sees OldValue 100 and NewValue 95. This applies to every step (small and large, up and down, clamped to first or last), to mouse-wheel scrolling, and to clicks on the track in the derived bars. Handlers that compare the two values or read NewValue to follow the position get wrong answers. OldValue should be the position before the move and NewValue the position after it.

Each stepping routine in ScrollBar (large and small increment, small and large decrement, and the mouse-wheel handler) works the same way. It changes intValue, clamps it to intMin or intMax, picks a ScrollEventType (First, Last, or the matching increment or decrement), and calls OnScroll with a new ScrollEventArgs. The arguments it passes are intValue, then i, then ScrollOrientation.VerticalScroll. The derived bars' track-click code follows the same pattern. It even compares intValue > i to choose between LargeIncrement and LargeDecrement, which shows that i is the value before the move and intValue is the value after it.

The constructor in use takes the event type, then the old value, then the new value, then the orientation. Passing intValue first makes it the OldValue, and passing i second makes it the NewValue, so every raised event reports the values reversed. The event type and orientation are already correct. Only the order of the two values is wrong.

I will swap the two value arguments at every call site, passing i before intValue, and leave the event types and the VerticalScroll orientation as they are. One alternative is to swap the values inside OnScroll or in a helper. That would hide the mistake at the point where the arguments are built and would not cover the derived classes' own calls in the same way. Renaming the locals would be a larger change than this fix needs. The direct swap keeps each call readable against the constructor's order.

Clamping is the case that matters most. When intValue goes past intMax or below intMin and is pulled back, NewValue must be the clamped value, not the unclamped one. Because intValue is clamped before OnScroll runs, passing it as the new value gives that result. The mouse-wheel branch has four outcomes (First, Last, LargeDecrement when e.Delta > 0, otherwise LargeIncrement), and all of them need the same fix. The comment after the wheel handler says the step methods do not move the thumb, so callers reposition it afterwards. That behaviour does not change here. The VScrollBar track-click code and the sibling class with the same gap/intMin/intMax branches make the same reversed calls and need the identical swap. Any other subclass that builds ScrollEventArgs probably needs a check as well.

The existing test drives a bar from 95 past its maximum and asserts that Value is 100 and the type is Last. It should also assert that OldValue is 95 and NewValue is 100. That pins both the order and the clamping. It would also be worth covering one non-clamped step and one decrement to First.